Two helpers misbehave. The number-extraction routine in M_Utilities gets stuck on the first number it finds when that number is not the wanted one, so later numbers are never reached. The FileUtility shell-folder routine can throw during cleanup when its objects are not COM objects. Both should work reliably.

In the M_Utilities loop, when a number candidate is found at Res with length g, its value is taken and the loop exits only if the inner condition holds. Otherwise nothing moves the search forward. Start stays where it was and Res keeps its match, so the following iterations probably find the same number again and never reach the one after it. I will set Start to Res + g + 1 so the next search begins past this number, and reset Res to the 9999999 sentinel so a stale position is not mistaken for a new match. A test should use a string whose first number is rejected and whose second is accepted, and check that the second value comes back.

In FileUtility, Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. That can happen if shell or oFolder end up as plain managed objects. I will guard each release with Marshal.IsComObject rather than wrap the calls in a Try, so real release failures still surface. Setting both variables to Nothing afterwards stays as it is.